Co-op play still goes wrong in a few ways once the two sides drift apart. When the server reports a pickup of a muffin, our copy does not reliably follow it, so our next pickup moves the muffin on from a stale spot. After the partner disconnects and the survivor restarts, the gone player's muffin can stay in play and revive him. On the beanstalk, his climb still counts toward the survivor's score. A client left alone does not run its own rounds, so no muffins spawn. Each of these should behave like a clean single-player round, and the tests should show it.

The existing muffin test only covers our own pickup. `touch Player Muffin0` sends `PlayerTouchedMuffinRPC 1 0 -2 44 0`, moving the muffin from MuffinSpawn_1 to its nearest spawn. It never checks what happens when the peer's `PlayerTouchedMuffinRPC` arrives with a new position. The local muffin should be placed where the server puts it, and our next pickup should start from that spot. To pin this down, I feed a peer pickup, touch the muffin again, and check only the last `PlayerTouchedMuffinRPC` in the output. An earlier matching line would hide a regression.

The disconnect cases share one cause. After `peer disconnect`, the popups and the restart, the round probably still carries state for the departed player. The existing restart test already checks that Remote is inactive, so I extend it. MuffinSilver0 stays shown and MuffinGold0 stays hidden. Touching MuffinGold0 must not bring Remote back. Dying must then end the run at the perk selection menu, as it does for a single player.

The beanstalk score is the same problem on a different path. The remote climbs 10, disconnects, and the survivor falls into the Pit, restarts, and climbs 3. The score must read `CurrentScore: Score: 3.0`, not a total that includes the old climb. I add a separate test for this, because whatever keeps the beanstalk height probably sits apart from the muffin bookkeeping.

The client case matters most. A client started with the non-host flag takes its muffin setup from the host through ConfigureMuffinsRPC. Left alone, it has nobody to spawn muffins for it. After the disconnect, a death and a restart, the client should act as host itself. It should emit `SpawnMuffinRPC 1` on its own, count a MuffinGold0 pickup as `MuffinCount: 1`, and reach the perk menu when it dies. I could fake a host in the test instead, but that would hide the missing fallback, so the tests drive everything through the real disconnect flow. The code that takes over hosting and resets the departed player's state still needs a look at where it lives.